When a WMS server answers an import request with an exception report instead of a map, for example because the bounding box is reversed, the import still saves that reply into the maps folder and inserts it as a raster image. The user gets a broken map and never sees why. The server's message should be shown to the user instead, with nothing saved or inserted, and the dialog should stay open so the request can be corrected.

Right now, after log.DownloadComplete(), the code goes straight to insert(path, range) and sets DialogResult to OK. It never checks whether the downloaded file is actually an image. WMS servers report errors with an HTTP success status and an XML body, so the download itself succeeds and the only sign of trouble is the content. The plainest check is to try opening the file with System.Drawing.Image.FromFile. If that fails, I read the text, turn the tags into spaces, collapse the whitespace, delete the file, print the result through log and return before DialogResult is set, so the dialog stays open. This avoids guessing the format from the content type or from the XML structure. Any non-image reply gets reported.

The test should reverse the range first and check that a message ending in "Invalid values for BBOX." is printed. Then it fixes the range and checks that exactly one new file appears in Maps, and that this file is the inserted image.